Several business-trip, travel-expense and training request forms have lookup code whose references to the MPTravelSource and MPGradeDestPerdiem tables do not reliably resolve to the application tables. Inside the form classes those short names can clash with other names in scope, which can break the build or make the references mean something other than the table. The destination-group lookup, FromCity lookup and FromDestination lookup must keep building exactly the same queries, but every reference to these two tables should resolve to the application tables without ambiguity, in all the affected forms.

The FromCity lookup opens a SysTableLookup on MPTravelSource and shows CityID and CityDescription. It filters by the request's FromDestination country and drops rows whose CityID is empty. The FromDestination lookup is similar. It creates an MPTravelSource buffer, reads rows ordered by CountryID, and adds a RecId range only for the first row of each run of equal countries, so each country appears once. The destination-group lookup joins MPGradeDestPerdiem under MPDestinationGroup through its table relations. It adds a grade range when SDSBenefitsInfo.getGrade returns a value and falls back to another constraint when it does not. Every table reference here is a bare name: MPTravelSource.__k_MPTravelSourceId, MPTravelSource.__k_CityID_ID, MPGradeDestPerdiem.__k_MPGradeId_ID, and so on.

The trouble is name lookup, not query logic. The code sits in nested classes inside the form class under Dynamics.AX.Application.Forms. C# checks enclosing types and namespaces before it reaches Dynamics.AX.Application. If anything nearer uses the name MPTravelSource or MPGradeDestPerdiem, such as a data source, a control, a nested type or a member, the bare name binds to that and not to the table. I probably need to check what collides in each form, but the fix does not depend on that answer.

I will write every one of these references as global::Dynamics.AX.Application.MPTravelSource or global::Dynamics.AX.Application.MPGradeDestPerdiem. The code already writes Dynamics.AX.Application.SDSBenefitsInfo in full, so I considered the same prefix without global::. I rejected it because that form starts lookup from the current scope, and the enclosing namespace is itself under Dynamics.AX. global:: anchors the name at the root, so nothing in the form can capture it. A using alias would only move the problem. Renaming the clashing form members is not an option either, because other code may refer to them by name.

The replacement has to be complete inside each method. A half-qualified method is the worst case, because one call site could still bind to the wrong symbol. In FromDestination::lookup that covers more than the __k_ field and table ids. It also covers the type of the local mPTravelSource and the new expression that creates it, and the CountryID field passed to AddFieldQ for the ordering. The mPTravelSource.Search and __tablehandle() calls run on the instance, so they follow from its corrected type. MPDestinationGroup is still written bare in addDataSource, which suggests it does not collide. That needs a check per form, and I will qualify it too wherever something shadows it. The same work is needed in the travel-expense, training and other request forms that copy these lookups. Their variable names differ (qbds1, gradePerdiemDS, lookup), so I will go through them one by one and not with a blind text replace.

Nothing about the query should change. The grade range, the join mode on the per-diem source, the country range built with queryValue, the "CityID not empty" range built with SysQuery.valueNot and the run-of-countries RecId logic all stay the same. Only the symbol each name binds to changes, and the numeric ids come from the same table class, so the queries at run time should be identical.

For testing, the first check is that every touched form builds cleanly. After that, each lookup should still behave as before:
- FromCity lists only cities of the chosen country and hides rows with an empty city.
- FromDestination lists each country once.
- The destination-group lookup shows the same groups as before, with per-diem rows limited to the worker's grade, and still follows the no-grade branch when getGrade returns an empty string.